The launcher window's three buttons are held in variables named btn1, btn2 and btn3, so a reader of the constructor has to match each number to its label and click handler to know which one installs, which one uninstalls and which one opens the website. Each variable should be named after what its button does. The window's look, the order of its controls and the behaviour of each button must stay exactly the same. Only the code should become easier to read and maintain.

In the constructor, MakeButton builds three buttons at y 98, 148 and 198. The first is the gold "一键安装" button, whose handler hides the window, calls Program.Install(false) and then closes it. The second is "卸载", which does the same with Program.Uninstall(false). The third is "打开官网", which tries Process.Start on the download page and swallows any failure. All three are stored as btn1, btn2 and btn3 and then added through Controls.AddRange after title and sub. Numbered names carry no meaning, and the mapping matters here: wiring Uninstall to the wrong button would be an easy slip that nothing catches.

I'm renaming them to installButton, uninstallButton and websiteButton, matching the action each click handler performs rather than its label text or position. These are local variables, so the rename stays inside this method, and I only need to update the declarations, the three Click subscriptions and the AddRange array. Each handler keeps its body as is, and the AddRange order stays the same, so tab order and layout do not change. The comment about Main returning 0 whatever Install or Uninstall returned still describes the code accurately and stays as it is. That behaviour is not something I'm taking on in this edit.

Nothing outside this method can refer to these locals, so no other file needs to change. The doc comment after the constructor describes button positions, not variable names, so it still holds. There is no behaviour to test. A quick manual run is enough to confirm that each button still triggers its own action and that the layout looks unchanged.